The test server has no proper support for renaming a couple. Calling NetManager.UpdateCoupleNickName should fail when the player is not in a couple. The first name a couple sets should be free. Every later rename must give the current name and pay rubies. After a rename, both the couple information query and the stored player record must show the new name. Without this, the client's couple-rename flow cannot be tested.

The tests already cover coupling and couple information, but renaming is the gap. The server needs to handle the rename request with the rules the client expects. If the player has no couple, it answers ERROR_COUPLE_NOT_1. If the couple has no name yet, setting one is free. Once a name exists, the old name the client passes must match, otherwise ERROR_COUPLE_NICKNAME_01. A matching rename with too few rubies gives ERROR_COUPLE_RUBY_01. Otherwise the price is taken and the name stored. I'll keep the price in one server-side value so the handler and the test agree on the amount instead of repeating a number. The handler should change state only under the server's Sync lock, as the rest of the server does.

The new test walks that whole sequence in one session. It checks the error before coupling, the free first name, a stale old name, a rename with no rubies, and then a paid rename. The test gives the price in rubies to the account that Couple hands back and expects the client's ruby balance to reach exactly 0. I still need to check that this is the account the handler charges. The balance update must also reach the client's monetary state. Finally the test reads the name back both through CoupleInformation and from s.Me.couple_nickname. That shows the rename reaches the query result and the player record, not just one of them.